Code128Config (along with JapanesePostConfig and DecoderType) does not resolve to its own Java class. Without its own registration and peer members, calls go through the base SpecificConfig class instead of com/alrenor/Alrenor$Code128Config. Constructing one or calling its members must hit the correct Java class, so each binding class needs to identify itself to the Java interop layer.

Right now Code128Config derives from SpecificConfig but carries no Register attribute. It also has no class_ref, JniPeerMembers or ThresholdClass overrides of its own. The inherited ones resolve to the base class, so JNI work done through them probably targets the base Java type rather than com/alrenor/Alrenor$Code128Config. Virtual versus non-virtual dispatch for managed subclasses depends on ThresholdClass and ThresholdType, and that comparison probably breaks the same way.

I add Register("com/alrenor/Alrenor$Code128Config", DoNotGenerateAcw = true), since this is a binding and not a Java callable wrapper. I also add a static new class_ref, a JniPeerMembers override and a ThresholdClass override, all backed by the nested _members field. Hiding class_ref with "new" keeps the base value intact while giving this class its own handle. I still need to check that _members is declared with the same Java name and that ThresholdType is overridden as well. JapanesePostConfig gets the same registration, class_ref and JniPeerMembers override but no ThresholdClass override, and DecoderType gets its Register attribute. The test should check, for each config, that the Register name equals the nested Java class name, that JniPeerType.Name matches it, and that "<init>.()V" is logged against that class. It should also check that DecoderType.Values() logs its values signature against the DecoderType class.